When a gift animation is built, masking of the sender's or receiver's name and icon (stealth seat or vest) is decided by checking the nobility field, but the data that gets applied is the vest info. If only one of the two is present, the mask is skipped or an empty object is read. Masking should depend on the vest info actually being available.

Right now the sender block checks flower.SendNobility for null, then builds a RoomNobilityBean and calls setData with flower.SendVestInfo. The receiver block does the same with ReceiveNobility and ReceiveVestInfo. The guard tests a different field from the one it consumes. If SendNobility is set but SendVestInfo is null, setData receives null, and reading IsStealthSit or MaskInfo.IsUseVest afterwards may fail or see defaults; I still need to check how setData handles null. If SendVestInfo is present but SendNobility is null, the mask never applies and the real name and icon show. Either way, the check does not match the data that feeds the mask.

The fix is to guard each block on the field it passes to setData, SendVestInfo and ReceiveVestInfo. I could check both fields, but nothing in these blocks reads the nobility field, so that would only hide masks that should apply. Tests should cover four cases: vest info set with nobility null (mask applies), nobility set with vest info null (no bean built, copied name and icon kept), stealth seat, and vest use, for both sender and receiver.